The learn-item sources carry `using` directives they no longer need, and this item's `getButtonsQuestion` refers to the navigation helper by a partial name that depends on how `forms` happens to resolve from its namespace. Please tidy this so the code builds cleanly without changing which question buttons appear.

The override returns `NaviHelper.CONFIGS.QUESTION_RESUME_NEXT` when the stage is `LearnManager.STAGE.REVIEW` and `QUESTION_NEXT` otherwise. It writes the type as `forms.navi.NaviHelper`, which the compiler resolves by walking outward from `DORDANOR.data.learn.items`. If any enclosing namespace gets its own `forms` part, that lookup probably binds to the wrong namespace and the file stops compiling. Qualifying the name fully from `global::DORDANOR` fixes that for good. A `using DORDANOR.forms.navi` would be shorter, but I want this file to stay independent of whatever other names that import brings in. The `DORDANOR.data.statistics` import appears unused here, though I still need to confirm nothing in the file relies on it.

This is the same sweep as in the other sources, dropping stale imports. The behaviour must stay exactly as it is. A test should pin down that REVIEW yields `QUESTION_RESUME_NEXT` and that every other stage yields `QUESTION_NEXT`.